The section banner comments in the partial class D carry numbers like §1, §4, §8, §9 and §10, and sub-numbers like 3.1 to 3.5. These numbers point into an outline that nobody working on the code can look up, so a reader cannot tell what they mean. In one file, three separate banners are all marked §10. Please drop the numbering from these comments in both D files so that each banner just names its topic. The descriptive wording should stay, and nothing about the behaviour of the code should change.

The class D is split across partial files. In the one that holds runtime state, logging, Win32/system and power, UI helpers and USB sticks, the file header lists its contents as §4, §8, §9 and §10. Each dashed banner comment repeats one of these numbers: "§4 runtime state (not persisted)", "§8 logging", "§9 Win32 / system", and then §10 three times, for help mode, for buttons, and for keypad and keyboard. The sibling part does the same with §1 enums, §2 tables, §3 settings with 3.1 to 3.5 subsections, and a "(§6, kept in the ini...)" note on the zero points.

The numbers refer to an outline that is not part of the codebase. That makes them unreadable noise, and if sections ever move they will simply be wrong. Three banners sharing §10 already shows that they do not work as unique anchors.

I could renumber everything into a consistent in-file scheme. But that scheme would rot the first time someone adds a section, and the text after each number already says what the section holds. So I strip the number and keep the wording, including qualifiers such as "(not persisted)", "(index = (int)enum)" and "(defaults; LoadIni overwrites)". The header line becomes a plain topic list. I keep the note that the log files and auto-off timing use no WPF/user32 until the final action, because it states a real constraint for the Linux tests. In the settings part, the 3.x subheadings reduce to their names, for example "PageMenüTestParam" and "device settings". The zero-point note loses its §6 reference but keeps "kept in the ini; raw, relative to the base zero Nullpunkt".

Only comments change, so behaviour stays identical and no test needs to change. The existing tests should still build and pass. Before finishing, I still need to search the rest of the project for leftover § markers or mentions of these numbers, for example in other D partial files or in docs, so that no stale reference stays behind.